Callers that look up the matching layer in another frame always get back a base TemplateLayerInfoBase and have to cast it to the concrete layer type they passed in. The lookup should return the same type as the layer given, so call sites stay simpler and type-checked.

Right now GetSameLayerInFrame takes a TemplateLayerInfoBase and returns one. It delegates to TryGetSameLayerInFrame and throws with the MainFormExNoSelectedLayerInFrameFmt2 message, using the layer name and frameIndex + 1, when nothing is found. Callers that hold a specific layer subtype probably have to downcast the result by hand. I'll make the method generic in T, constrained to TemplateLayerInfoBase, so T is inferred from selectedLayer and the result is cast to T once inside the method. TryGetSameLayerInFrame stays non-generic. The not-found behaviour stays the same.

The cast assumes the matching layer in the other frame has the same runtime type as the selected one. If it doesn't, the call now throws InvalidCastException instead of handing back a base-typed object. Call sites that cast the result can drop their casts, and those still need a look. A test should check that the exact subtype comes back, that the exception still fires for a missing layer, and what happens when the types differ.